The SpectrumSmoother comments refer to xerg, xerj and pxtf, names that match nothing in the code, so readers cannot tie the description to the actual calls and properties. The file header and the FindBandEdges summary should use the real member names so the docs can be followed.

Right now the header says UpdateSink works "between xerg and xerj" and extends copies flat outside the "pxtf band". The FindBandEdges summary defines lowIndex and highIndex against pxtf.Item1 and pxtf.Item2. These tokens are unclear. Going by the calls and properties the code actually uses, they stand for BeginUpdate, EndUpdate and the OptimizationFrequencyRange tuple. The same placeholders show up in ResultCalculator, ModelSolver, the holders and OptimizationSettings2, which are being corrected the same way. Renaming them here keeps the documentation consistent across the project.

Only comments change, so behaviour stays the same. That includes the worked example of frequencies 100, 200, 400, 800 with band (150, 500) giving indices 1 and 2. I keep the Item1 and Item2 wording because the range is a tuple. There is no logic to test. I should still search the remaining files for leftover placeholder tokens.